The spawn asset list in the FIMSpace.Basics component misbehaves in several ways. Names shown for assets come from a delegate that receives a list position rather than the asset's ID. Removing an entry leaves its recycled-items entry behind and never disposes it. Loading saved XML with more Patrolling or ComportamientoEnemyData entries than the current lists hold runs past the end. The "has elements" check fails with a null reference when no herd (Manada) is assigned. Saved data should load cleanly, removal should fully clean up, and names should resolve by ID.

AssetName currently passes the raw index to the DameAssetName delegate. The other per-entry lists, IDAssets included, are indexed in parallel, so the callback probably expects the asset ID and should get IDAssets[index]. The remove routine already drops the index from IDAssets, ToDuplicate, Patrolling and ComportamientoEnemyData, and tells ManadaPatrol about the removed asset. It does not touch ItemsReciclados, so that list drifts out of step with the others and the removed entry is never disposed. I'll dispose and remove that entry too, before ToDuplicate shifts. The list may be null or shorter than the others, so I guard on both.

The two XML readers fill the existing lists by position until EOF. A comment even says the XML must not hold more entries than the list, and a stale or edited save breaks that rule. I considered growing the lists to fit. But the entries belong to spawn assets that already exist, so adding rows here would break the parallel structure. The better rule is to stop at the list's Count and ignore the extra entries, and I'll update the comment to say so. A shorter XML still leaves the remaining entries as they are.

The elements getter dereferences Manada directly. I'll add a null check so a missing herd simply means no elements.

Tests should cover these cases:
- loading XML with more entries than the list, which should not throw
- removing an index when ItemsReciclados is null or short
- the getter returning false with Manada null
- AssetName handing the delegate the ID stored at that position

Whoever implements DameAssetName still needs a look to confirm they expect an ID.